The extra-button callback that PasswordDialog takes, and that the file-list UI's action button also uses, is typed by a delegate with a meaningless one-letter name, Q. Readers cannot tell what it is for or what its int argument means. It should get a descriptive, documented name.

Today PasswordDialog stores its extra-button handler in a public Callback field typed Q and takes one through SetCallback(Q callback, int callbackArg). It keeps the argument separately in CallbackArg. The file-list UI has its own ItemCallback field and ShowActionButton(Q callback, int index), so the same opaque type spreads across dialogs and UI code. Nothing about Q says it is a void callback taking an int. I declare a clearly named delegate, DialogHost, in App.Dialogs next to PasswordDialog, with a summary comment saying what it is for. Its signature is void with one int, which is how SetCallback and CallbackArg use it. I keep this as a delegate type rather than switching to Action<int>, so existing handler methods still bind and the callers' shape stays the same.

The rename is purely a type change, so every use of Q has to move over: the field and SetCallback here, ItemCallback and ShowActionButton in App.Ui (which then needs App.Dialogs in scope), and probably other callers I still need to check. The old Q declaration should go once nothing refers to it. Some related settings are being renamed alongside, for example the dialogs' taskbar flag, and those references need the same care. A test only needs to confirm the project builds and that clicking the extra button still invokes the handler with the stored CallbackArg.